When a prefix is used to match data columns to properties, any property whose own name contains the prefix is silently skipped. For example, with prefix Address, the column AddressAddressLine never fills the property AddressLine. Such columns should map like any other.

Right now, with a prefix set, the compared column name is a substring of dataColumnName. Its start is computed from the position of the prefix inside propInfo.Name, plus the prefix length, plus one. That gives the right result only by accident: when the property name does not contain the prefix, IndexOf returns -1 and the start becomes prefix.Length. When the property name does contain it, for example AddressLine with prefix Address, IndexOf returns 0. The start then moves one character too far, the comparison gets ddressLine, and the property is never set. A match later in the name shifts the start further and could run past the end of the column name. The start really depends only on the prefix, so I'll simply strip prefix.Length characters from dataColumnName and drop the IndexOf on the property name.

Substring(prefix.Length) throws if a column is shorter than the prefix. I probably need to confirm that the earlier filtering only lets through columns that begin with the prefix. The sibling adapter carries the same expression, using OrdinalIgnoreCase, so it needs the identical fix. A test should use prefix Address, column AddressAddressLine and property AddressLine, and check the value is copied. It should also check that AddressStreet still maps to Street.